In the greetings scene's gameboy animation, the field that holds the bottom half's transform is called simply `m_Matrix`, while its counterpart is `m_TopMatrix`. The generic name hides which mesh it positions and makes the Update and Draw code harder to follow. The field should be named so it clearly pairs with the top matrix, with behaviour unchanged.

Right now Update builds two transforms. `m_Matrix` is a rotation about X by `m_fAngle` followed by a translation to `m_fDepth`. `m_TopMatrix` is a rotation by `m_fAngle + 270 + 90 * t`. Draw passes `m_Matrix` to `DrawGameboy` with `m_GameboyBottomMesh` and `m_TopMatrix` with the top mesh. So `m_Matrix` is really the bottom half's matrix, but its name reads like the scene's single transform. I'm renaming it to `m_BottomMatrix` so it mirrors `m_TopMatrix` and matches the mesh it drives.

It is a private instance field, unlike the public static `m_TopMatrix`. So the assignment in Update and the use in Draw are probably the only references, though I'll search the project to confirm nothing else touches `m_Matrix`. I'm leaving `m_TopMatrix`'s visibility and static-ness alone, since other code may depend on it. Nothing about the math changes, so a check only needs to confirm that both halves still render in the same positions during the opening animation.